The girl-care test class ties itself to a numbered job list. Its header comment cites "JOBS.md 21 to 27", and every test method name starts with a job number such as Job21_ or Job27_. The live tests do the same with "JOBS.md 28-37". Those numbers add nothing to what a test checks, and they go stale as soon as the list is renumbered or dropped. The tests should read on their own, with names and comments that describe only the behaviour they check, with no link to an outside numbering.

Right now the header comment of GirlCareTests says it covers "the care of a hired girl (JOBS.md 21 to 27)" and lists the topics: backdrop, salary, rest days, contract, stage name, live-room managers. Each test method then carries the matching prefix, for example Job21_the_boss_exchanges_her_background_board, Job22_..., Job24_her_rest_lasts_one_to_seven_days, Job27_a_manager_is_not_fired_without_the_cash_for_his_salary. The rest of each name already says what is being checked in plain words. The numbers only point back to an outside list.

That pointer is the problem. A test name should survive a reshuffle of planning documents. If the job list is renumbered, merged or deleted, "Job23" either means nothing or means the wrong thing. The topic list in the header comment already groups the tests well enough for a reader, so the parenthetical reference earns nothing.

I will drop the JobNN_ prefix from every method and capitalise the first word that remains, so the names stay valid C# in the same sentence style: The_boss_exchanges_her_background_board, An_underpaid_girl_asks_for_her_salary_at_midnight_and_is_paid, She_rests_for_the_days_chosen_and_comes_back_rested, and so on. I considered regrouping the tests into nested classes by topic instead of numbers. That would change the structure and the test discovery paths for no real gain, and the header already names the topics. I will only remove the parenthetical from the comment and keep the topic list.

I need to check that stripping the prefixes creates no collisions. The two Job22 tests become The_boss_raises_her_salary_and_gives_her_a_bonus and She_asks_for_a_raise_after_earning_five_salaries_and_a_refusal_costs_her_satisfaction. The two Job23 tests become An_underpaid_girl_asks_... and An_underpaid_girl_refused_resigns_.... The Job24 pair, the Job26 pair and the Job27 pair also stay distinct, so no two methods share a name. The Theory Her_rest_lasts_one_to_seven_days keeps its two InlineData rows (increase_days_btn 10 clicks to 7 days, decrease_days_btn 1 click to 1 day), and its parameters are untouched. The Hire keys such as "CareBoard" and "CareMgrPoor" already carry no job numbers, so the bodies need no edit.

The same cleanup applies to LiveTests, whose header says "the live jobs (JOBS.md 28-37)". I will remove that reference there too, and probably treat the other test files that use the same numbering style the same way. I should still search the project for leftover "JOBS.md" mentions or Job-number prefixes in other test classes. I should also check for anything that filters tests by those method names, such as a script or CI filter matching "Job2", since renaming would silently drop tests from such a filter.

No behaviour changes, so no new test is needed. What matters is that the suite still builds and discovers the same number of tests: every former Job method should appear under its new name, and the Theory should still run both of its cases. A quick run listing the test names, then confirming that the count is unchanged and that no name contains "Job", covers it.